The MainMenu class stores its credits text in a field whose name is misspelled with a tripled "s". The typo makes the code harder to read and to search. Other odd names, such as the mixed-case constructor parameter in the HUD class, have the same effect. The field should carry the correct spelling, and the behaviour should stay exactly as it is.

MainMenu declares a private Text field named impresssum. The Impressum method creates it from a fixed German credits line in the "ConnectionIII" font. It sets the text to white at size 28, puts the origin at the text's width and character size so the text sits near the lower right of the view, positions it from view.Size, and draws it. The only problem is the name. The field is spelled with three s's, while the method that fills it is Impressum. Anyone searching for "impressum" finds the method but misses the field.

I'll rename the field to impressum at its declaration and at every use inside Impressum. Because it is private, nothing outside this class should refer to it, though a quick project-wide search costs nothing. A lowercase field sitting next to a capitalised method is an ordinary C# pattern, so the two will not clash. In the same pass I'm renaming the Hud constructor parameter from vIew to gameView, which is also a plain rename. No behaviour changes, so there is nothing new to test. The build compiling and the credits line still appearing in the same spot on the menu is enough.